The data store cleanup handles all records of a configured type the same way, no matter whether they are incoming or outgoing. Retention should be decided per direction. Today a cleanup setting for one direction deletes, or keeps as "latest", records from the other direction. Each cleanup setting should only affect records whose direction matches its own.

Right now the cleanup builds latestByGroup by taking distinct Mandanttoken/Identitytoken pairs for cleanupSettings.Type. For each pair it picks the Id of the record with the newest Sended. It then deletes every record of that type older than olderThan that is not one of those latest Ids. Direction plays no part. So when a client has both inbound and outbound records of one type, only one of them, whichever was sent most recently, is kept as the latest. The other direction's last record can be removed. A setting meant for one direction also deletes the other direction's data.

The setting has a Direction property. I'll compare it, cast to int, against d.Direction in all three places: the distinct group query, the inner latest-per-group subquery and the final deletion query. All three have to agree. If they don't, the latest Id could come from the wrong direction, or records outside the setting could still be deleted. The cast is needed because the column is int. I still need to check that the enum values match what is stored, and that settings are set up per direction, since one that used to cover both directions now covers only one. A test should seed the same tokens and type in both directions with old timestamps. It should check that a cleanup for one direction leaves the other direction untouched and keeps the newest record per group of its own direction.